The 099 sales reference screen (D11S) is covered for opening a slip from its startup data number, the memo button, and deleted-only slips. Its other path is not covered: after cancelling with F6 and entering a different slip number, the screen should show that slip's update history at its newest version, and the |< button should jump to the first version. A slip that was registered with one line and later edited to two should be able to show both versions, with the right counts, totals and lines. That path needs a test so a regression there gets caught.

The existing fixture helper AddSlip always inserts the customer ZD11S into M32_TOKSK, always stamps the header and both detail rows with the fixed MNT_YMD '2026-12-01 10:00:00', and always writes both detail lines (ZH11A at 10,000 and ZH11B at 5,000). Each history detail ties to its header by that update time. That works for one slip per data number, but I can't use it to build a slip with several history versions.

To test history navigation I need slip 990113 with an original version (one line, 11,000 with tax) and an edited version (two lines, 16,500). Each version needs its own update time so the detail rows group to the right header, and a different number of lines. So I'll add optional parameters to AddSlip: PI_Mnt for the timestamp, PI_Lines to take only the first N detail strings, and PI_Customer to skip the customer insert. Calling it several times would otherwise insert the same ZD11S row again. Because the new parameters are optional with defaults that match today's values, the existing callers keep working unchanged. I'll do this rather than write a separate insert helper so the column lists stay in one place.

The history rows get LOG_FL 1 for the first version and 3 for the edited one. I'm not certain what those codes mean in the form's history query, so I'll check how SalesReferenceForm reads DR11_URI_HD_LOG before trusting that both rows count as versions. I also insert a live D11_URI_HD/D12_URI_BD row for 990113 at the edited timestamp, as the real system would hold. Cleanup must delete data number 990113 from all four tables as well, alongside 990111 and 990112.

The test opens the form on 990111 and calls SubF6Syori to cancel. It then types 990113 into txtDenNo. I set the control's Modified flag by reflection, since the key handler probably only acts on edited text. Then I invoke txtDenNo_KeyDown with Enter. All of this runs inside WithMessages, with DoEvents, and I assert that no message box appeared. An unexpected "not found" would show up as a message.

Then I check the state. lblRirekiCnt should be 2, lblRirekiPos 2 (the newest version), and lblGokeiKin 16,500. After clicking btnMoveFirst, the position should be 1 and the total 11,000. The grid should no longer contain ZH11B, which proves the details were reloaded for the first version and not just the totals. I'm assuming these control names match the form and will verify them when I write the test.

One edge case is that the 11,000 total relies on tax of 1,000 on the single 10,000 line with per-slip exclusive tax. I'll confirm that the form sums the stored ZEI values and doesn't recalculate them. I'll also update the class summary comment to describe the new F6 and history scenario.